In the test level, the three yard guards stand too far from the operators for a frag grenade to reach them. A grenade thrown beside the first terrorist should land within reach and its blast should hurt him. That way grenade throwing from the operator panel can be tested end to end.

The test level builds sixteen terrorists with AK74s. The first three stand awake in the yard at z 14, with x at -2, 2 and 6. The rest start in sleep mode in a row at z 19. A grenade aimed at a ground spot just beside Terrorist1 probably falls outside the operator's throwing reach at that distance, so the blast never touches him. I could move the operator's start instead, but that would shift every other action test. Instead I bring only the awake guards nearer, to z 10, and leave the sleeping row and the x spacing as they are. That keeps the sleepers well back from the blast.

With guards closer, other tests may behave differently. Probably the save-game test needs its operator placement and HP expectation revisited, and I should check any test that relies on guards not spotting or hitting the operator. The grenade test should pin down four things: Terrorist1's HP drops below 100, the operator carries one fewer FragGrenade, his AP ends at 1, and no exceptions are raised.